In the string encryption helper, the encrypt and decrypt methods each build their own AES instance and derive its key from the key string separately. The derivation must stay identical in both directions, or decryption silently breaks. The setup should be written once and shared, with no change to the resulting output or to the public methods.

Right now both strEncryptPublic and strDecryptPublic call Aes.Create() and then set aes.Key to the SHA-256 hash of the UTF-8 bytes of _key. Encryption uses the random IV the instance creates, prepends it to the CBC ciphertext, and the result is then encoded. Decryption base64-decodes the input, takes the first BlockSize/8 bytes as the IV, and decrypts the rest. The round trip only works while both methods derive the key the same way, and that rule is currently written out twice. I want a single private helper that creates the Aes instance with that key. It keeps the same derivation and hands back the instance, so each caller still owns it and still disposes it in its own using block. Taking this smaller step avoids folding more logic into the helper, such as the IV, which the two directions handle differently.

Behaviour should not change: the same hash and the same default CBC mode and padding. A test should encrypt and then decrypt strings that include empty and non-ASCII text and confirm the round trip. It should also check that a ciphertext made by the current code still decrypts afterwards.